The connection-cleared event handler names its first argument `bstrSrc`, but the value is an int. A doc comment has to explain that the name is wrong, and anyone wiring up the event is misled about what they receive. The argument should carry a name that says what it holds, probably the call duration, so that the comment is no longer needed.

Both `Init` routines also fetch the connection point in a roundabout way that is harder to read than it needs to be. That should be cleaned up without changing behaviour.

`OnConnectionCleared` takes an int called `bstrSrc`, plus a `VISCallEndReason`, and passes both unchanged to `m_OnConnectionClearedDelegate`. The name suggests a BSTR source string. The comment above the method admits that it is really an int that is just passed through. Of the names that fit, `duration` looks like the best match for an int reported when a call ends, though that is an inference. Renaming the parameter and the forwarding argument to `duration` lets me drop the apologetic comment. A parameter rename in C# leaves the signature unchanged for positional callers. The delegate type declaration may still use the old name, and any callers that use named arguments would need updating, so both need a look.

In each of the two `Init` methods (the call-event one and the video grabber one), the code declares a local `UCOMIConnectionPoint pCP`, passes it as the out argument to `FindConnectionPoint`, and then assigns it to `m_ConnectionPoint` with a cast. The local already has that type, so the cast does nothing. Passing the field directly as the out argument is legal for a class field and removes both the temporary and the cast. This only compiles if `m_ConnectionPoint` is declared exactly as `UCOMIConnectionPoint`, which I need to confirm. The IID byte tables and the comments about them stay as they are. Behaviour on failure should not change: if `FindConnectionPoint` throws, the field is left without a valid value either way.

A test should check two things. First, firing the connection-cleared event delivers the int and the end reason unchanged to a subscribed handler. Second, both `Init` paths still produce a non-null connection point that sinks can advise on, so events keep arriving.